The 12-card game starts its spin slightly before the draw, as soon as the timer reads 00:00. At that moment the server has not drawn the round yet, so the round fetched is the one just counted down, not the next. The spin should start only when the countdown actually runs out, once per round.

Today the zero check in the 12-card screen tests `min == 0 && sec == 00`. As its own comment says, it looks at whole seconds, so it passes on the first frame the clock reads 00:00. That is probably up to a second before `cntdnw` truly reaches zero, which means before the draw. The 52-card screen had the same early trigger and worked around it by asking `GetDetails` again a second later. That screen is moving to a `cntdnw <= 0` check and dropping the retry. I want the 12-card screen to match and trigger at the draw itself, rather than copying the retry, which only adds delay and extra calls. Clearing `timercheck` inside the block still keeps the spin to one per round.

The condition has to read `cntdnw` directly, not the derived minutes and seconds. The formatting of `mm` and `ss` stays as it is. The 12-card test needs to wait until the later draw time. It should then assert there are exactly two "Result" log entries, to pin down that there is one spin and no refetch. It should also check that the wheel result and the win alert match the round from the server.